The credit-list builders for series actors, episode guests, film cast and film crew each step the shared image counter through a throwaway local with an opaque numeric name. Each one is declared at the top of its method with a default value, assigned, and then copied straight back into the counter. This makes the code that keeps each list item matched to its picture in imageListCredits harder to read and review. I want these methods simplified so the counter and item indexes are plainly visible, with exactly the same behaviour.

Each of these methods keeps a running counter `num`. The comments say it starts at -1 so the first photo lands at index 0, and it has to move in lockstep with `imageListCredits.Images.Add`. Right now every increment is written as two steps: `num2215 = checked(num + 1); num = num2215;`. Except in the crew method, the temporary is then passed as the image index to the `ListViewItem` constructor. The same pattern uses `num2216` in the second branch of the series method and `num2014` in the episode method. Each temporary is declared at the top of its method as `default(int)` and only ever used at that spot.

After the assignment the temporary and `num` always hold the same value. So incrementing `num` in place with `checked(num + 1)` and passing `num` to the constructor is equivalent, and keeping the `checked` keeps the overflow behaviour the same. Once no code uses them, the declarations `num2215`, `num2216` and `num2014` can go. I considered using `num++` or `++num`, but I'd rather keep the explicit `checked(num + 1)`. That preserves the overflow checking exactly as written, whatever the project's default arithmetic setting is. It also matches the surrounding style, so the change stays purely cosmetic.

The crew method needs extra care. There the increment sits inside `if (photo.Image != null)`, and the comment after it notes that a crew member with a null photo still gets an item but no new image. I only rewrite the increment inside that guard. I leave the `ListViewItem` construction for crew alone, because it probably uses `num` or some other index outside the guard, and that part needs a look rather than a change. The episode method has a similar null guard that skips the person entirely. The increment stays inside it, so the item and image indexes still match.

I also have to confirm that nothing else in these methods reads the removed locals. Any use after the increment would need to switch to `num`, and a leftover reference would simply fail to compile. Other locals declared the same way, such as `listViewItem2`, `listViewItem3`, `listViewItem4` and `photo3`, stay as they are. Cleaning those up is a separate concern.

Edge cases are the same before and after. The first item gets index 0 because the counter starts at -1. Overflow would still throw under `checked`, though with list sizes this small that's theoretical. When a photo is null, the counter does not advance in the episode and crew paths, exactly as now.

A useful test fills each list from fixture data that mixes people with and without photos. It then asserts that every `ListViewItem.ImageIndex` in `listViewCreditsCastsSeries` or `listViewCreditsCasts` points at the image added for that person. It should also assert that the count of `imageListCredits.Images` equals the counter plus one. For the crew case, it should check that entries without a photo do not shift the indexes of later entries. Running this against the current code and again after the cleanup should give identical results.